When a script drives the game through Click and Look, both act on whatever the last frame left behind. Changes made since then show up late or not at all: Look prints old text, and a newly shown button cannot be clicked. Each call should see the current screen.

Right now Click goes straight to the EventSystem check and then searches active objects by name. Look prints the build index and walks every Component. Neither draws a frame first. Anything that only takes effect in a frame is missed: Start, Update, layout, activation changes and text refreshes after a previous action. So a script has to remember to step a frame between actions, or it reads stale state. I could require callers to step explicitly, but every script would have to repeat that, and forgetting it gives confusing output. Instead, Click and Look should each call Host.Frame() before doing anything else, and their summaries should say so.

In Click the frame runs before the EventSystem enabled test. That way a frame that re-enables or disables input is taken into account. Calling Look twice in a row now advances time twice. That is probably harmless for inspection, but it is worth keeping in mind. A test should click something that changes visible text or activates a button, then confirm that Look, or a following Click, sees the new state with no manual frame step in between.